The UI test for entering an expense split across categories always picks "Кошелек" for the extra line. It cannot tell whether a different account chosen for that line is actually used. It should check that choosing "Карта" records that expense and its balance change against the card, not the wallet.

Today the test opens the account chooser, asserts the "Выберите счет" prompt and picks "Кошелек", then adds a "Кафе" line. It then checks the Expense rows with a query filtered on Account = 1 and expects "70.0 Еда, 30.0 Кафе" and a wallet balance of 750. Because the wallet is probably the default account anyway, the test would pass even if the chosen account were ignored. The filter on account 1 also hides any row written to the wrong account.

I'm switching the pick to "Карта". I'm also dropping the WHERE clause and including e.Account in the concatenated output, so the query lists every expense with its account. The expected result becomes "70.0 Еда 1, 30.0 Кафе 2". I'm also asserting both balances together, "780 170" for Кошелек and Карта, so the test pins down both sides. The wallet now ends 30 higher than the old 750, since the Кафе line no longer comes out of it, and the card takes that charge. No production code changes. If this test fails, that points to the account choice not being stored.